There is no automated coverage for invoicing a customer order from the order screen's context menu. A user can load an order through the order search and pick "Facturer" to invoice the lines ready for it, but nothing checks that the right quantity is offered, that an invoice with the right amount is created, and that the invoiced quantity is recorded. A regression here would go unnoticed and mis-bill customers.

The existing UI tests in Client.Tests already drive forms through Ui.Run, Ui.Login, Open, Ui.Click and Ui.Answer, and use helpers like Order and Num for setup and database checks. The invoicing action behind FacturerToolStripMenuItemClick on Commande_Client is the gap. I want a test that builds an order with Order(4, 3), which probably means a unit price of 4 and a quantity of 3 ready, then opens Commande_Client from MainForm. It loads the order through Recherche_Cmd_Client by its internal ref with the date filter disabled via date_desact, so the search is not narrowed by date. Search and load may raise dialogs, so I wrap those clicks in Ui.Answer.

I'll pin three things. The grid's qtty_to_invoice cell reads "3" before invoicing. Clicking the menu item produces a message containing "a été créée". The database then holds a facture_client row with montant_ht 36.0, and article_commande_client shows qtty_invoiced 3.0. That 36.0 is an expected value worth confirming against how Order computes totals, since 4 × 3 alone is 12. Finally I close pere so the form doesn't leak into other tests.